The game-level tests can press keys and step frames, but they cannot yet play a real round. A frame's game time is not pinned to exactly one frame. Random fish wander into the player. Menu items and multiple pads cannot be driven. After one failure, leftover trace errors make every later test fail as well. I want tests that pick Single game from the menu, choose an unlocked fish in the catalog, eat smaller fish and die on a shark, with each failure reported once. They should also catch that Single game still inherits Evolve mode from an earlier Evolve game.

The fixture steps the game by pumping events, calling ResetElapsedTime and then RunOneFrame, and after the loop it asserts that XTrace.getErrors() is empty. With a fixed time step, the game probably decides from accumulated real time whether an update is due and how much time it carries. After a reset, that amount is near zero, so a frame may do nothing or may get a time that depends on the machine. Movement, eating and invulnerability timers then drift from run to run. I want every step to be exactly TargetElapsedTime of game time.

MonoGame keeps that amount in the private _accumulatedElapsedTime field. After the reset I set it through reflection to TargetElapsedTime, so the frame is already due and runs once with exactly that time. I look the FieldInfo up once, on the MonoGame Game type. If a MonoGame update renames the field, GetField returns null and the first Step fails with a null reference. That failure is loud enough to point at the cause. Setting a private field is unpleasant, but the only alternative is waiting on wall-clock time, which is slow and still not exact.

The error check has its own flaw. Assert.Empty leaves the errors in XTrace's list, so every later Step in the same run fails on the same stale message. Instead I take the first error, clear the list and Assert.Fail with that message. Clearing only helps if getErrors returns the live list and not a copy, and I still need to confirm that.

For the play tests themselves I need several things. The first is StepWith, which removes every fish from GameObjectPool.fishPool except the ones passed in, before each frame, so a random spawn never touches the player. The second is Place, which spawns a fish of a given species and size at a position with Speed set to zero, so it stays where it is put. The third is ChooseMenuItem, which taps Up nine times to reach the first item and taps Right when the item is 5 or higher. It then taps Down item % 5 times and presses Enter. That fits a menu of two columns of five, and any longer menu would need this changed. I also add a typed State<T> accessor and reflection Get and Set helpers that walk up the base types, because the fields tests need, such as the player or the catalog cursor, are private and sometimes live on a base class. A missing field throws MissingFieldException with the owner's type name, which is clearer than a null reference.

For games with several players, the keyboard only drives one. I add a ScriptedPad that derives from Controller, holds four GamePadStates that a test sets per PlayerIndex, and overrides GetControllerState to return them. A test can install it in place of GameObjectPool.ctrl.

Writing these tests exposes a game bug. Choosing Single game only sets SelectMode on the catalog, so EvolveMode on StatePlay stays on from an earlier Evolve game. That flag has to be cleared where Single game switches to the catalog. The new test should set EvolveMode first, pick item 0 and assert that it is false. It should also confirm that a locked body cannot be chosen, that eating a 0.2 fish raises the score, and that a 1.2 shark kills the player once the player is no longer invulnerable.